When saving a new contact fails and the transaction rolls back, the dialog's DataSet is left changed: some rows may already be marked as saved or added twice. Retrying the same save then does not behave like a fresh attempt. After a failed save, the data should be exactly as before, so a retry works.

The save runs three table adapters on one connection and transaction, and only calls AcceptChanges on newContactDialogDataSet after Commit. The comment assumes this leaves the rows pending after a rollback, but that is probably not true. A table adapter's Update usually accepts each row it writes. It may also refresh generated keys. Along the way the code adds a new DepartmentContact row to the DataSet. So after a rollback, rows can be marked unchanged with keys that never reached the database, and a new row stays behind. A retry would then skip those rows or add duplicates.

Rather than try to undo each adapter's effects one by one, I take a full Copy of the DataSet before the try block. On failure, after Rollback, I Clear the DataSet and Merge the snapshot back. Copy and Merge should keep the Added row states, so the rows become pending again. I also update the comment to match. A test should force the last Update to fail, then retry. It should check that the DataSet rows are back in their pre-save state and that exactly one contact is stored.